Nested user data keys behave inconsistently when an intermediate segment doesn't exist. Reading "a.b" with no "a" silently looks at the level reached so far, so HasUserData and GetUserData can report or return an unrelated top-level "b". Writing "a.b" puts "b" at the wrong level. A missing middle segment should mean "absent" when reading, and it should be created as a branch when writing.

Today HasUserData, GetUserData and SetUserData walk the dot-split key one segment at a time. When a segment exists, the loop descends into it. If that segment holds a leaf, the readers give up and the writer replaces the leaf with a new branch. But when the segment is missing, nothing happens and the loop simply moves to the next segment. So the final lookup or write happens at whatever level was last reached. That is why the doc comments admit that missing segments are "skipped" and that "a.b" with no "a" writes "b" at the current level. The skipping is the bug. It makes unrelated keys collide.

I'll add the missing-key branch in each loop. In the two readers, it sets data to null and breaks, reusing the null path the leaf case already relies on. That keeps the existing null-guarded final check working. In SetUserData, it creates a new dictionary, stores it under the segment and descends into it, which matches how a blocking leaf is already handled. The doc comments need updating to match. Tests should cover three things: "a.b" with no "a" is reported absent and returns null, even when a top-level "b" exists; setting "a.b.c" on empty data builds the full nested path; and leaf-in-path behaviour is unchanged.